When a downloaded file replaces the existing one, the side file's name is built from tmpPath in two separate places, once for writing and once for the move. If someone later edits one place and not the other, the move looks for a file that was never written. The side file's name should be defined once, and the download behaviour should stay exactly as it is.

Today, once remoteStream is non-null, the code writes the download to tmpPath plus ".tmp" through a FileStream with FileMode.Create. It then deletes tmpPath and moves the ".tmp" file onto it. The concatenation appears twice, in the FileStream constructor and in File.Move. Nothing is broken now, but the write and the move only line up because two copies of the same expression happen to match. I am putting the name in one local variable and using it in both calls. That keeps the change small and leaves the copy, delete and move order as it is. I am not changing the delete-then-move sequence itself, because this task only covers the naming.

A test should check that a successful download ends with tmpPath holding the new contents, with no ".tmp" file left beside it, and with DialogResult set to OK. In the test that overrides the PingHost setting, the finally block writes back "127.0.0.1" instead of the value that was there before. It should save the original value first and restore that, so other tests see the setting unchanged.